The single-pattern group management view model in Phx.Components.UI.VmControls.Pattern.SinglePatternGroupManagement is hard to read because many locals carry generic names such as num, str, list, flag, instance and obj. Anyone changing the selection count, the delete routing, the group sort order, the duplicate-group naming, the new-pattern dialogs or the quick-action popup first has to work out what each variable holds. I want these locals and that parameter to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same results, same dialogs, same order handling.

The view model works as intended, but its local names say nothing. The property that checks for more than one selected pattern counts into `num` and returns true once `num > 1`. The delete path collects the selected wrappers into `list` and branches on `list.Count == 1` versus `list.Count > 1`. The sort-index rewrite counts up with a `ushort num` starting at 1. `CreateUniqueName` builds `str` from `num`. The duplicate-group handler keeps every group name in `list` and the dialog in `instance`. The three new-pattern handlers track whether they created an order in `flag` and hold their dialog in `instance`. The quick-action popup handler takes a parameter called `obj`. In each place the reader has to rebuild the meaning from context, which gets in the way when someone needs to change that logic.

The fix is a pure rename, with each name saying what the variable holds: `selectedCount`, `selectedPatterns`, `nextSortIndex`, `suffixNumber` and `candidateName`, `groupNames`, `isNewOrderCreated`, and `dialog` wherever a dialog instance lives. `singlePatternWrapperViewModel` replaces `obj`. I'm deliberately not touching the logic around these names, even where it could be tidier. The check `selectedPatterns.Any() && selectedPatterns.Count == 1` is redundant, but rewriting it would mix a behaviour question into a naming change. The non-short-circuit `&` in `dialog.ExitState == DialogExitState.Canceled & isNewOrderCreated` stays too. Both operands are plain bools with no side effects, so it is harmless, and keeping it makes the change trivially reviewable. The three near-identical new-pattern handlers could share a helper, but that is a separate refactor.

A few points need care. `nextSortIndex` keeps its `ushort` type and the `(int)` cast when it is assigned to `SortIndex`, so the numbering stays the same. In `CreateUniqueName` the do-while still increments before building the candidate, so the first suggestion is still "name 1". In the duplicate handler, `groupNames` must feed both `CreateUniqueName` and `AlreadyUsedNames`, just as `list` did. The existing comments already describe these behaviours and stay accurate.

The parameter rename on `OnOpenQuickSinglePatternActionPopupCommandExecute` is safe because the method is private and only bound as a delegate in `InitializeTechnicCommands`. The method group reference does not depend on the parameter name. Nothing else in the project should need to change, but I'll still search for any reflection or name-based binding on these members before I finish.

I also have to make sure the new names don't shadow anything. `dialog` and `selectedPatterns` are new locals inside their own methods. None of the surrounding code in these methods declares a member or local with those names, and the lambdas use `itm` and `x`, so there are no collisions. A build will confirm it.

Since behaviour shouldn't change, existing tests should pass as they are. If coverage is thin, a few tests would be worth having. `CreateUniqueName` should return "name 1" when it is free and skip to "name 2" when "name 1" is taken. The multi-selection property should be false with one selected pattern and true with two. Reordering should assign 1, 2, 3 in list order. Cancelling a new-pattern dialog should remove the order only when the handler created it.